Player names on the in-game cards are clamped with an ellipsis, but the clamping breaks when the name field is very narrow. The dot width can be measured at the wrong size, and a field too small for even one character can cause an error. A narrow field should show just "..." instead.

TextClamper compares _text.preferredWidth against the maximum width. It then measures '.' with font.GetCharacterInfo and walks the characters, adding up advances. When the loop ends before the end of the string, it writes text.Remove(i-1) plus "...". Two things are wrong. The dot's CharacterInfo is looked up without the Text's fontSize and fontStyle, so its advance probably doesn't match the rendered text. And when the room left after the three dots can't fit even the first character, i stays 0, and Remove(-1) throws. Passing _text.fontSize and _text.fontStyle to the lookup and clamping the index with Mathf.Max(i-1, 0) fixes both. The result then falls back to plain "...". I choose that over skipping the clamp, which would let the text overflow.

In the existing JobTests flow I keep the "Abcdef..." check. I then shrink the name's RectTransform sizeDelta to 20 by 30, set the text to "Abc", wait .1, and assert the label reads "...". That pins down the degenerate case.